The spatial WHERE clause built for area queries is broken on machines whose culture uses a comma as the decimal separator. Fractional bounds such as 1.5 come out as 1,5, which the database can't parse or misreads. The clause should always write numbers with a point, whatever the current thread culture is.

The method that builds the overlap filter appends x1, y1, x2 and y2 straight into the SQL string through concatenation. That calls ToString with the current culture. Under es-ES a bound of 3.5 becomes "3,5", and in SQL the comma reads as a separator, so the clause is malformed or wrong. Both branches have this problem: the tipo==1 branch on DN_X/DN_Y and the box branch on DN_X1/DN_Y1/DN_X2/DN_Y2. I'll format each coordinate with CultureInfo.InvariantCulture and add the System.Globalization using. Switching the thread culture globally or adding a separate formatting helper would also work, but it would be heavier than passing invariant culture at each call site. Parameterized queries are probably the better long-term shape, but they would change what this method returns, which is a string.

A test should set the current culture to es-ES and call Index.GetInstance().Overlapping on an XBox with fractional values under tipo 1. It should check that the clause ends with the point-formatted comparisons, and it should restore the culture in a finally block. The box branch is probably worth covering the same way.